The routed events on DiskGaugeContent are declared with the wrong handler type. UsedCapacityChanged, FilesBackedUpChanged, BytesBackedUpChanged, FilesChanged, IsExcludedChanged and IsActiveChanged all expose string-typed handlers, but the events are registered and raised with long or bool payloads. Subscribers cannot attach correctly typed handlers. A second problem: when a disk segment's used capacity drops to zero, the segment stays on screen at its old minimum height instead of collapsing. The events should expose the same value types they carry, and a segment with no used capacity should be able to disappear.

Each routed event on DiskGaugeContent is registered through EventManager.RegisterRoutedEvent. The handler type there is RoutedPropertyChangedEventHandler<long> for the capacity, file and byte counters, and RoutedPropertyChangedEventHandler<bool> for IsExcluded and IsActive. The CLR event wrappers that call AddHandler and RemoveHandler, though, all say RoutedPropertyChangedEventHandler<string>. The used-capacity change callback builds a RoutedPropertyChangedEventArgs<long> and raises it. So anyone subscribing through the C# event, or through XAML, hands over a string-typed delegate for an event that delivers long or bool args. WPF checks the handler type against the registered type, so this is probably rejected at AddHandler time rather than failing quietly.

The fix for this part is simple. Each wrapper's generic argument must match the type it was registered with: long for UsedCapacityChanged, FilesBackedUpChanged, BytesBackedUpChanged and FilesChanged, and bool for IsExcludedChanged and IsActiveChanged. I will leave the registrations alone, because they already name the right types and the raising code builds matching args. The other way round, changing registrations to string, would mean formatting numbers into strings. It would also lose the typed old and new values callers want. Existing subscribers written against the string signature will no longer compile. That is correct, because they could not have worked. Any handlers elsewhere in the project still need a look and must take the matching value type.

The second issue is in the used-capacity change path. After raising the event, it recalculates Content through GetContent, recomputes the background brush, and refreshes the tooltip. Nothing in that path resets MinHeight. I expect that elsewhere the control sets MinHeight from the used size, probably so that a small slice stays visible. Once set, that floor keeps the segment at a nonzero height even after the used capacity reaches zero. The next measure pass therefore cannot shrink it away.

I will clear MinHeight to 0 in the change callback when newValue <= 0, and do it before Content is rebuilt. Then the content update and the layout pass that follows both see no floor. Using "less than or equal" also covers a negative value coming from a bad calculation. I am not changing Visibility directly or rewriting how MinHeight is first assigned. The rest of the sizing logic probably already handles a zero-sized segment once the floor is gone, and this is the smallest change that breaks the stale state. Whatever sets MinHeight for a positive size should run again when capacity goes back up; that still needs a check so a segment returning from zero gets its floor back.

Edge cases: the event is raised before the reset, so handlers may still see the old MinHeight while they run. That seems acceptable, because the handlers are about the value and not about layout. Clearing MinHeight also throws away any value a consumer set by hand on a zero-capacity segment. That fits the intent of letting the segment hide.

Tests should attach typed handlers, long for UsedCapacityChanged and bool for IsActiveChanged, and assert that they fire with the right OldValue and NewValue. A second test should set UsedCapacity to a positive value, confirm MinHeight is nonzero if the control sets it, then set it to 0 and assert MinHeight is 0 and the measured height can collapse.